Many test classes type the same keystroke sequence to get from the main menu into a real-time game in the crypt, and several copy the same screen-joining helper. When the menu flow changes, every copy has to be edited by hand. The tests should share one definition of starting a game and reading the screen, and keep their current behaviour.

Today most fixtures type the same sequence inline after `GameStart.Frames(900)`: enter, wait 60, right, wait 40, enter, wait 900. Several classes (CombatTests, TombEnemyTests, WorldSkillTests, TypingTests) each define an identical private `Screen()` that joins `GameStart.Screen()` with "|". TwitchTests has its own private `StartGame` whose sequence begins with an extra "<wait 900>". That is probably because those tests wait through the boot with typed frames rather than calling `GameStart.Frames(900)` first.

I'll put one start helper and one `Screen()` on `GameTest` and make both protected. The shared start has no leading wait, because nearly every caller has already advanced 900 frames. If TwitchTests kept its private method with the same name, it would hide the base one. So I'll delete it and have the Twitch tests type "<wait 900>" themselves just before starting. In the option-toggling test that wait comes after "<twitch>", so the order of inputs stays the same. Where a fixture chained more input onto the start sequence in one `Type` call, I split it into the start call followed by the remaining keys, which sends the same input. The ScriptTests path that reboots and starts again uses the helper too. No new test is needed. The existing suites pin the behaviour, including the Twitch listener log line and the menu, save and combat screens.